When the app crashes, the crash logging is split across two handlers, and a UI-thread exception is probably written to the crash log twice. We want one place that logs every unhandled exception, including ones from the main window, so each crash is recorded once.

Right now App_Startup subscribes AppDomain.CurrentDomain.UnhandledException to WriteCrashLog. There is also a separate App_DispatcherUnhandledException method that calls WriteCrashLog with e.Exception. It never sets Handled, so a dispatcher exception is not swallowed. It probably carries on to the AppDomain handler, which logs it again. The dispatcher handler adds nothing the AppDomain subscription does not already cover. I'll delete it and the System.Windows.Threading using that only it needs. A short doc comment on App_Startup will say that anything left unhandled, from the window too, ends in AppDomain.UnhandledException and gets logged there.

I could keep the dispatcher handler and mark exceptions handled instead. That would keep the app running in an unknown state, which is not what we want. I still need to check whether App.xaml wires DispatcherUnhandledException to this method, because removing it would then break the build. A useful test throws from a UI handler and checks that exactly one crash entry is written.